After the game ends, the ball can still touch a wall. Each touch takes another point and prints the "GAME OVER" message again. Once the game is over, wall contacts should have no effect until the player restarts. This keeps the score and the screen output stable after game over.

In PlayerController, the wall branch of the trigger handler subtracts a point whenever the other object has the "Wall" tag. It never checks whether the game has already ended. After gameover is set to 1, the ball keeps moving and can hit a wall again, which lowers the score further and probably prints the game-over text a second time. The fix I prefer is to guard the wall branch with gameover != 1. That is narrower than stopping physics or disabling the collider, and the restart path keeps working. Other tags still need a look to see if they have the same problem.

For the test, Play currently creates its StringWriter as a local. I'll store it in a static screen field instead so the test can read the output captured during the last Play call. After a game over, the test plays "d 100", moves the ball to x = -9, runs one Engine.Frame(), and checks that no "GAME" text shows up in the output.